Each file icon built in the vehicle configuration guide screen opens an asset stream for its image, and that stream is never closed. Repeated builds of the screen keep piling up open streams. Each stream should be released once its image is loaded, with icons looking the same.

CriarIconeArquivo builds a Border holding an image whose Source is a new Bitmap created straight from AssetLoader.Open on the relative caminhoImagem resolved against baseAssets. Nothing holds a reference to that stream or disposes it, so every icon leaves an open asset stream behind until the finalizer runs. This happens on every call, once per icon row, so the leak grows with the number of icons and with how often the guide is rebuilt.

The smallest fix is to open the stream into a local with a using declaration before building the Border and pass that local to the Bitmap. The stream is then disposed when the method returns. That is safe only if Bitmap reads all of the image data in its constructor and does not keep reading the stream later. I believe Avalonia's Bitmap does this, but I should confirm it. I prefer this to wrapping the stream in a using block around the whole return, because the declaration keeps the object initializer as it is. Layout, sizing and brushes stay unchanged. A test should build an icon from a valid asset and check that the image still has the expected pixel size after the method returns.